The bar info is unreliable in two cases. A bar with a 135 or 180 degree hook should come out as just two segments: the straight leg and then one hook segment. A bar whose first leg runs toward minus Y should report the same bending and rotation angles as the identical bar whose first leg runs toward X. Schedules and shape matching depend on both.

A hook past 90 degrees is made of two half bends. I suspect the segmenting in RebarInfo treats the point between those two half bends as a segment boundary, so the hook comes out as extra short pieces or with the wrong length. The fix belongs in the segment builder: the straight run after the second half bend should be one segment. The angle work probably starts from the first leg's direction, and when that leg points toward minus Y the frame flips and the signs come out differently. I want the reference frame normalised so that direction in the plane does not matter. UpdateRebarHooks already gives the standard shapes 90, 135 and 180, so I can rely on that.

The tests should cover both. For the hooks, a 1000 long bar with radius 32 and length 100 on one end must give exactly two segments: the first 1008.0 long, the hook 121.3 for 135 degrees and 108.0 for 180. For the turned bar, an L going to (0,-1000) then (500,-1000) must give the same BendingYAngles and RotationXAngles as InsertLBar.